Special cars (mafia, bank, police) are requested for a given lane and should always end up on the road. Today, the rule that a lane holding more than four tracked cars takes no more is written twice: once where the special-car request is considered, and again inside the spawn routine. The request flag is also cleared without knowing whether a car actually appeared. If those two checks ever drift apart, a requested special car can be silently lost. A pending special car should be considered delivered only once it really spawns, and should otherwise keep waiting for its lane.

In the per-lane update, when a lane's timer fires, each special-car branch requires its flag, a lane match, and spawnedCars[l].Count <= 4. It then calls SpawnCar and clears the flag unconditionally. SpawnCar repeats the same limit on its own: if numCarsOnLane > 4, it returns early and places nothing. The two conditions agree today, so nothing breaks yet. But the caller only clears the flag correctly because it already knows SpawnCar will succeed. If someone changes the limit in one place, or adds another early exit to SpawnCar, a special car gets marked as delivered without ever appearing.

I'll make SpawnCar the only place that decides whether a car can be placed. It will return a bool: false on the full-lane early exit, true after AddCarToSpawnedList. The caller then drops its own count check and sets each flag to the negation of that result. I prefer this to exposing a shared "lane has room" helper, because the caller would still have to call it separately and could still get out of step with what SpawnCar actually does. The returned value reports the real outcome at the moment of the attempt, and any future failure path inside SpawnCar is covered for free.

There is one behaviour shift when the lane is full and a special car is pending for it. Before, the branch was skipped and control fell to the final else branch. Now the special branch runs, SpawnCar places nothing, and the flag stays set. nextSpawnInterval is then computed for the special car type, and the else branch is not reached on that tick. The else branch would probably have been rejected by the same lane limit anyway, so I don't expect visible loss, but I should check what it does. Each special-car type keeps its own flag and lane index, so a full lane delays only the request aimed at it. The hero-creation tidy-up in GameController is independent of this.

A test should fill a lane to five tracked cars and request a mafia car for that lane. It should assert that no car is added and the flag stays true. Once the lane's count drops to four or fewer, the next timer expiry should spawn the mafia car and clear the flag. The same check applies to the bank and police paths.